The shipment specification screen (PRR06KSPEC) has a print button, BPRR06KSPECDRUK5, that writes the customer's table of orders for a shipment (kraty.wys_klient_tabelka) to a spreadsheet. No automated test covers it yet. A mistake in how it sums pieces, counts pallets, adds up weight, lists packages, or counts packages that were not shipped would reach the customer unnoticed. I want a regression test that builds a small shipment, presses the button as a warehouse user, and checks the exact rows written to the spreadsheet. The test belongs with the existing order-confirmation tests.

The test class already holds the OR02 order-confirmation scenario. The shipment table export is the other customer-facing document I want pinned, so I add a second fact next to it and widen the class summary to name BPRR06KSPECDRUK5 on PRR06KSPEC and kraty.wys_klient_tabelka. I am not changing any production code. The aim is to freeze what the export produces today, so any later change to the query or the writer shows up as a test failure.

The data has to exercise every column that can go wrong. I build everything in one CTE statement. It creates a shipment (kr_wysylki, lporz 9415, year 2026), one customer block (kr_wysylki_kontr), and two pallets. It adds a KT register with two orders: one with the external number PO-77 and one without. Order 1 gets three packages. Package 1 goes on pallet 1 and package 2 on pallet 2, and package 3 has no pallet and no weight, so it is not shipped. Order 2 gets one package on pallet 1. This covers summing pieces across pallets, counting distinct pallets, adding weights, joining package numbers, a null external number, and a package left behind. The statement returns the shipment, customer-block and register ids joined into one string, so the cleanup can target them exactly.

To drive the screen I log in a new warehouse user and open PRR06 through the M1Shipped helpers. I then open the specification for my shipment and run M1BPRR06KSPECDRUK5 on the customer-block row. The output goes to the Personal folder under a name built from the year, "WZ" and the shipment's lporz. I delete that file first so a leftover copy cannot make the test pass. I save the thread culture and restore it right after the run, because the print path probably switches culture. That would otherwise affect the rest of the run and how I format values. I pass Dialogs as the assertion message so a failure shows any popup the action raised.

I read the file with Syncfusion XlsIO from a memory stream, so no file handle stays open, and take rows 2 and 3, columns 1 to 10, with invariant formatting. Order 1 should read "2026/KT/00001|1|PO-77|10|2|200.5||1, 2|1|3". That is 10 pieces from 4 plus 6, 2 pallets, weight 200.5, an empty column, packages "1, 2", and then 1 and 3. Those last two are probably the unshipped package count and the total package count. Order 2 should read "2026/KT/00002|1||3|1|30||1|0|1". Its empty external number and zero unshipped packages are the edge cases worth fixing in place. Comparing whole joined rows keeps the assertion readable, and it catches column shifts as well as wrong values.

Cleanup runs in finally so a failed assertion cannot leave rows behind. It restores the culture again, disposes the shipments form, and deletes the file. It then removes rows in foreign-key order: shipment specs, pallets, the customer block, the shipment, then package specs, packages, orders and the register. The joins use the returned ids, so only this test's data is touched.

What the test pins down is the file's existence and the two exact rows. Summing only shipped packages, counting pallets, formatting the order number with zero padding, and handling a missing external number are the behaviours that must not drift.